The radio-button setting control does not remember which option is checked when it first opens. Until the user clicks a button, the control treats the selection as empty, even though a button is visibly checked. It should report the setting's current option right away.

Right now the constructor assigns Value before any CheckedChanged handlers are attached to the buttons. So the initial btn.Checked = true never reaches OnCheckedChanged, and _selected is never set for the starting option. Anything that reads _selected before the user clicks probably sees null. The existing comment describes this ordering but treats it as harmless. I could attach the handlers before assigning Value instead. That would make the handlers run during construction, though, and those handlers may do more than record the item. So I would rather have the Value setter record _selected itself, right before it checks the matching button.

I set _selected to null just before the initial assignment. That way, if SettingToControl's value matches no item, _selected is explicitly empty rather than holding whatever was there. Both matching paths need the assignment: the branch where the value is null and the branch where item.Value equals it. Once the handlers are attached, later programmatic sets also go through OnCheckedChanged. Setting _selected there too should be redundant but consistent, which still needs a check. The parallel control in the other setup project gets the same change. A test should build the control from a setting and confirm the initial option is reported without any click, including when the setting value is null.